The scene setup builds a third-person camera and leaves it inactive, but nothing else can find it once it exists. Camera switching needs to reach that camera so the game can move between the iso view and the third-person view around the character.

In IslandScene's setup I create a "ThirdPersonCamera" GameObject, add a Camera and a CameraThirdPerson aimed at the character's transform, and keep the handle only in the local variable thirdPerson. Since it stays inactive, a lookup by name through GameObject.Find probably won't see it. GameCamera, which switches cameras, therefore has no way to get to it, so the third-person view cannot be reached.

The simplest fix follows the static style IslandScene already uses for GroundLayer. I'll add a public static thirdPersonCamera field and assign it where the object is created, keeping the local variable so the rest of the setup stays as it is. GameCamera still needs a look to make sure it reads this field when switching. Each new IslandScene.Start overwrites the reference, so a stale camera from an earlier test run shouldn't linger. A test should start the scene, switch cameras, and check that the third-person camera becomes current and follows the character.